When the plugin is loaded, the registry key it is read from is never released. If the plugin assembly has more than one class implementing IPlugin, the search probably does not settle on the first one found. The key should be freed, and the first matching class should always be used.

Right now the plugin key under PBPDF_PLUGIN_REG_KEY is opened from Registry.LocalMachine, read for the lType value, and then simply dropped. The handle stays open until finalization. I want to scope it with using around the LoadFrom call. That way it is disposed even if the value is missing or LoadFrom throws. It also matches the other registry cleanup going in across the SDK and manager code.

In the class enumeration, the existing break only leaves the inner loop, which probably runs over a type's interfaces. The outer loop over types keeps going. A later class implementing IPlugin could then probably replace retval, or trigger extra work. Checking retval != null after the inner loop and breaking makes the first class found the plugin. Breaking as soon as retval is set is simpler than adding a flag or restructuring the search.

A test should load an assembly with two IPlugin classes and check that the first is chosen. It should also check that an unknown key still fails cleanly.